Flying zombies misbehave around target changes and death. When their target is cleared or switched, a running attack keeps going, and a fresh attack can start on top of it. A zombie that dies mid-attack can have its attack clip override the die animation. A missing target can also cause errors in the move logic. Flying zombies should die cleanly and retarget without stacked attacks.

In Update, the Move branch calls getDistance(), which reads the follow target, and may start attackAction. Only after that does it check whether followTarget or its transform is null and fall back to Idle. So a vanished target is read before it is noticed. The Idle branch also runs its sight check without knowing whether a target exists. I will move the null check ahead of the Move block and have Idle require a non-null followTarget. When hp drops to zero, the code sets Dead and starts BodyDispear, but attackAction keeps running. Its clip can probably play over the die animation. I will stop attackAction at that point.

OnUpdateZombieTarget only resets action to none and sets target from GetTargetObject(). Any attack or hit coroutine keeps running, and Update can then launch a second attack beside it. I will stop all coroutines there and clear currentAnimationName so Update replays the state clip. I will skip all of this when the zombie is Dead. Otherwise it would kill BodyDispear and leave the corpse in place.

The same fix applies to ZombieBossAI and ZombieAIV2. Tests should cover four cases. A target cleared mid-move drops to Idle without errors. A death during an attack ends on the die animation. A retarget mid-attack leaves exactly one attack running. A retarget after death still removes the body.